The isoline code in the 3D viewer's surface helper no longer builds. The "no isolines" value of the isoline mode setting is now called `Disabled`, but this code still refers to it as `None`. The fix should update every check in this code so it matches that name. Turning isolines off must still hide the isoline colour, value, step and width in the property grid. It must still skip isoline drawing in the colour-ramp texture, and it must still leave the colour-count choice exactly as it was. The viewer has to compile again without any change in what users see.

Everything this code does with isolines depends on comparing `isolineMode` against the "off" member of `IsolineMode`. In the property-bag update, `IsoColor` and `IsoWidth` are browsable only on a surface with isolines on. `IsoValue` also needs `SingleLine`, and `IsoStep` also needs `MultipleLines`. When the ramp texture is built, an active isoline mode raises `colorCount` to at least `config.MinColorRampSizeIso`. Otherwise, with `ConstantColor`, the other branch is taken. The per-row setup that computes `isoValue` and the per-texel band stepping also run only when isolines are on.

All of these places compare against `IsolineMode.None`. The sibling renames point to a project-wide cleanup of enum members: `CrosshairStyle.None` becomes `Disabled`, `SizeUnit.Pixels` becomes `Pixel`, and the surface colour modes are now `ColorRamp` and `ConstantColor`. So the enum declaration itself probably now calls this member `Disabled`, and every stale reference is a compile error. This file already uses `SurfaceColorMode.ColorRamp` and `ConstantColor`, so the isoline comparisons are the only thing left to fix here.

The fix is a straight substitution of `Disabled` for `None` in each comparison. I considered keeping `None` as an alias member in the enum. I decided against it, because two names for one value would show up in the property grid's drop-down and defeat the point of the rename. The `IsoValue` and `IsoStep` conditions pair `!= Disabled` with an equality test against a specific mode, which makes the first part redundant. I keep that form anyway so this stays a pure rename with no logic edits mixed in. Any persisted settings that stored the old member name may need a look elsewhere, since deserialisation by name would no longer match.

A test should confirm that the project builds. It should check that with the mode at `Disabled` on a surface, the four iso properties are not browsable. With `SingleLine`, only `IsoValue` of the value/step pair should show, and with `MultipleLines`, only `IsoStep`. It should also check that the colour count is raised to the iso minimum only when the mode is not `Disabled`. Finally, a texture generated with isolines disabled should contain only ramp colours and no isoline texels.